When the window is maximized, the maximize/restore caption button does not show in the title area. Users can't restore the window down from there. The button should appear in the caption over the tab strip, like the other caption buttons. Only one of maximize or restore should ever be visible at a time.

Right now the constructor creates `_maximizeRestoreButton` and wires `btnMaximizeRestore_Click` to it, but never adds it to the form's controls, so it never shows. The layout routine already picks `_maximizeRestoreButton` when `IsMaximized()` is true and `_btnMaximize` otherwise. That choice does nothing while the chosen button has no parent. I'll add the button to `this.Controls` and call `BringToFront()` so it sits above the tab strip. The base class's buttons probably do the same thing, though I still need to check.

Once both buttons live on the form, the one not picked must be hidden, or the two would overlap. So in the layout routine I hide whichever one is not `btnMaximizeRestore`. The chosen one needs its `Visible` set back to true, and I need to check whether the later layout code already does that. A test should toggle maximized and restored states and assert that exactly one of the two buttons is visible, sitting above the tabs.